Asking a class definition whether it is a control-valve class currently throws a not-written error. Callers need that answer to know whether a class's objects have a body and an actuator. They should get true for the ControlValve class and for any class derived from it, and false for all other classes.

Today IsControlValveClass sits among the ClassDefinition members that simply throw NotWritten. Any caller that needs to tell control valves apart fails here. The class already answers IsKindOf(className) by delegating to its table, and that check covers the class itself and the classes derived from it. So the natural answer is IsKindOf("ControlValve"). I move the member up next to IsKindOf with a short doc comment and drop the throwing stub from the unimplemented group. A hard-coded list of valve class names would go stale as soon as a project adds subclasses, which is why I don't use one. Elsewhere, the database helpers use a similar "related classes" check, for example IsHandValvesClass with "HandValves".

The edge case is the exact class name "ControlValve". It has to match the schema's name, and it probably does, but I should check it against the class tree. A test should show three things: ControlValve itself returns true, a derived class returns true, and an unrelated class such as HandValves or a nozzle class returns false.